When a player converts 10 diamonds to cash a second time while the top bar is still counting up the first conversion, the counters should finish on the latest totals (+1000 cash, −20 diamonds). Today this overlapping case is not covered. A stale animation target would leave the bar showing the wrong balance.

The existing purchase test confirms one 10-diamond conversion and waits for the counters to reach sc + 500 and hc − 10. It never confirms a second conversion while the first animation is still running. That timing is where a counter animation can go wrong: if it keeps the target it captured at the start, or if a second animation races the first, the displayed amounts can end on the first sums. I'm extending the test rather than adding a new one, because the setup and the first confirmation are the same.

After the first confirm, I wait until Player.auth.hc has dropped by 10 and run the engine briefly. Then I assert GlobalManager.instance.animatingCurrencies is true, so the second conversion really does land mid-count. Without that check the test could pass even when the animation had already finished. Next I call Click10Diamonds, confirm again, and wait on RunUntilCounters for sc + 1000 and hc − 20. The test should pin both the auth totals and that the not-enough-diamonds popup stays hidden. The production counter code probably needs a look so a new conversion retargets the running animation.